The level-select button script has clutter: it imports a namespace it never uses, and its touch check compares the GUI texture's enabled flag against a throwaway local set to true, with a redundant cast. Behaviour should stay the same, with a touch handler that reads plainly.

In Update, when exactly one touch begins and guiTexture.HitTest passes on its position, the button logs the touch and calls Application.LoadLevel(levelname). The extra condition builds a local named true1, always true, then casts guiTexture.enabled to bool and compares it to that local. guiTexture.enabled is probably already a bool, so the cast and the comparison do nothing. Testing the flag directly gives the same result. The System.Runtime.CompilerServices import isn't used, so I'm dropping it.

This matches the cleanup of unused imports in the Global and PostData scripts. Other scripts probably need the same sweep, which is worth a look. There is nothing new to cover in tests. A manual check should confirm that one touch beginning on an enabled button still loads the level, and that a disabled or missed button does nothing.